Several UI test files wrap every read of a ListView's ItemsSource in an explicit cast to IEnumerable before calling LINQ or xUnit assertions on it. This adds noise to tests that are already long. I want these reads cleaned up without changing what any test checks.

Right now each test does something like ((IEnumerable)list.ItemsSource).Cast<ClosedSummaryItem>() and imports System.Collections only for that. ListView.ItemsSource is probably already declared as the non-generic IEnumerable, so the cast adds nothing. Cast<T>() from System.Linq and xUnit's Assert.Empty both accept that type directly, so I can call them on ItemsSource as it is. The behaviour stays the same. A null ItemsSource or a row of the wrong type fails the same way with or without the cast.

I'll do this across all the test files that use the pattern, not just this one, so the style stays consistent. Then I'll drop the using System.Collections line from each file. Before dropping it, I need to check that nothing else in that file uses a type from that namespace. System.Linq has to stay. No new test is needed. The existing tests compiling and passing with the same assertions is the check.